Each retried transfer creates a new temp file and leaves the previous attempt's temp file behind. Progress handlers stay attached to the API client after an operation finishes, so later operations probably fire stale or duplicate progress callbacks. Stale temp files and handlers should not pile up across repeated attempts.

Each run of the operation takes the project path and then sets filePathTemp to a fresh GUID-named path under AppServices.GetTempDirectory(). If a field already holds a path from an earlier attempt, that reference is overwritten and the old file is orphaned. So before creating the new temp file, I check this.filePathTemp with String.IsNullOrEmpty and, if it is set, delete it with FileSystemUtil.DeleteTempFileWithSeveralAttempts, passing CancellationToken.None. The delete must not be skipped just because the current run has already been cancelled.

The second leak is event subscriptions. OnDataTransferFileTransferCompleted is probably attached to OnDataDownloadProgress and OnDataUploadProgress on viewModel.GetApiClient() somewhere earlier in the operation. I need to confirm that. I unsubscribe both in the finally block, which already resets _isWorking, _cts and the controls, so the detach also runs on the early-return cancellation paths. Unsubscribing a handler that was never attached does nothing, so this is safe on every path. A test should run the operation twice and assert that only one temp file remains and that the handler fires once per progress event.